In the export wizard, step 2 offers two ways to name output: 按名称文字 and 按图块属性. Choosing a mode changes nothing on screen, because both settings groups stay as they are. Paging between steps can also leave the newly inserted page unshown. Reopening the form with saved settings restores the attribute mapping but leaves the mode radio on its default. The next 完成 then saves the wrong mode. Each step should show its page, the group that matches the checked mode should appear, and a saved 按图块属性 choice should come back as it was.

Right now the wizard moves between steps by inserting the next page at index 1 of TabControl1.TabPages and then removing the current one. The comment says this keeps the control from ever being empty. Nothing selects the inserted page, though. Which page shows after the removal depends on how the tab control picks a new selection, so the page the user lands on may not be the intended one. Controls on it can also report not visible. I will set SelectedTab to the inserted page between the insert and the remove, in both the step 1→2 and the 2→1 branches. Doing it before the remove keeps the original reason for that order intact.

The handler rdoSetOutputDir_CheckedChanged is empty, so the mode radios do nothing. I will make it show gbSetAuto and hide gb_BlockList when rdoSetOutputDir is checked, and do the reverse when it is not. The two radios probably share a container, so checking rdoSetAttri unchecks rdoSetOutputDir and fires this same handler. One handler therefore covers both directions, and rdoSetAttri needs none of its own. The default mode is 按名称文字, so in InitializeComponent gbSetAuto should start hidden. Otherwise both groups would show before the user makes any choice.

Settings loading also needs a fix. When OutSetting is "0" and a fieldpattern node exists, the code restores blockName, lblCurBlockName and the dataGridView2 mapping, but the radio stays on its default. A later LoadXML would then save the text mode. I will set rdoSetOutputDir.Checked = true at the top of that branch, and that also fires the handler to show the right group. I will not do this when fieldpattern is missing or when OutSetting holds another value such as "". The comment on OutSetting should say that "0" brings back the mode as well as the mapping.

Tests should cover several points. checkBox3 is visible at step 1 and again after going back to it. At step 2 with the default mode, btnScanNames and dataGridView1 show and btnGetCur_C3DPatternBlock does not. After checking rdoSetOutputDir, the attribute controls, including dataGridView2, show and btnScanNames hides. Checking rdoSetAttri switches back. I still need to confirm which controls sit in which group box. The settings round-trip test should assert that rdoSetOutputDir comes back checked instead of setting it by hand, and that OutSetting is still "0" after LoadXML.